In the actor export loop, the local variable `actorNameFilm` holds a whole "name|role" entry, not just a name tied to a film. The misleading name makes the splitting logic harder to follow. Rename it to describe what it actually holds, without changing export behaviour.

The loop splits `dr[input]` on '§' into `fullActorNames`. Each non-empty element is stored in a local called `actorNameFilm`, then split on '|'. The first part is appended to `actorNames` as the name, and the second part is appended in parentheses followed by a trailing '|'. So the variable holds a complete composite entry, name plus role, and "actorNameFilm" suggests something it isn't. I'm renaming it to `actorEntry`, which says it is one raw entry before splitting. That reads better next to `actorSplit[0]` and `actorSplit[1]`.

This is only a rename. The empty-string check, the split characters and the appended format stay exactly as they are. The variable is declared inside the loop body, so nothing else should reference it, but I'll search the file to confirm. An existing export test would only need to check that the output string is the same as before. Note that an entry without a '|' still indexes `actorSplit[1]` and would throw. I'm not fixing that here.